When the ME17 factory-calibration form opens, it reads the calibration data from the device, but the grid stays empty until some other action refreshes it. The values read on opening, such as the serial number, should show at once. We also need a test for the form's whole workflow: open the form, take an ADC 0 point, send it to the device, and check the result.

Right now the form's Load handler only calls Lesen(). That fills MyParameter from the device, but nothing redraws the DataGridView. Some button handlers, such as "ADC 0" and "T-ADC", call Anzeigen() after changing a value. So the grid only fills after the user presses something. The smallest fix is to make Load call Anzeigen() right after Lesen(). Lesen() may have other callers, so I would rather not put the display call inside it. Adding it in Load matches how the buttons already pair a change with Anzeigen(). One thing still needs a look: what Anzeigen() does if Lesen() fails partway. Probably it just shows whatever MyParameter holds.

The test should cover the whole path against the simulated line for "ME17". It calls Init, then Show so that Load runs. It finds the grid and checks that "Seriennummer" reads "ME17-000123" without any click, which fails without the fix. Then it presses "ADC 0" and the localized "Senden" button. Last, it decodes page 0 of the simulated device with SetRohdaten as WERKSABGLEICH. It checks that AbglAdc[0] is nonzero and that it matches the "AbglAdc[0]" value shown in the grid. That proves the measured point both reached the device and appears on screen.